The customer controller reports failures with hard-coded numbers (100000005 for a failed token check, 100000003 for everything else). It also names the log level through a fully qualified path, using a different member spelling from the other controllers. Every other controller expresses failures through the shared result-code enum. That enum's generic failure member is being renamed across the controllers. The customer endpoints should report failures the same way as the rest, without changing what clients receive. Today the magic numbers drift silently whenever the shared codes change, and they are hard to read.

Every action in this controller follows the same shape. It checks the token through Session.Instance.CheckeToken and returns CustomResult.Fail(100000005, "安全验证失败，请重新登录") when the check fails. It then calls customerService and returns CustomResult.Fail(100000003) or a message variant when the result is null, a duplicate number is found, or a save reports false. In the catch block it logs with LogHelper.WriteLog and returns CustomResult.Fail(100000003, exception.Message). The log call spells out SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.ERROR in full. The sibling controllers use LogLevelEnum.Error, so the two spellings disagree.

The sibling controllers for devices, projects and staff already pass ResultCode values instead of integers. As part of the same sweep, their ResultCode.OperateFail becomes ResultCode.Fail and their log calls drop the namespace prefix. This controller was never brought onto the enum at all. That is the real defect. If anyone renumbers or renames a code in ResultCode, these literals will not follow, and a reader has to know by heart that 100000005 means a token problem.

I will replace every 100000005 with ResultCode.TokenError and every 100000003 with ResultCode.Fail. I will also switch the log calls to LogLevelEnum.Error, which matches the other controllers. I considered keeping the integers and adding a comment next to each one, but that still leaves two sources of truth. Another option was a small local helper for the token-failure response. The token check is repeated in every action and a helper is tempting, but the other controllers do not do it. Keeping the shape identical to theirs keeps this a mechanical alignment instead of a refactor. The user-facing Chinese messages stay exactly as they are, including the interpolated "没有找到编码为{no}的客户" and the duplicate-number texts.

The main risk is the wire value. Clients compare the numeric code, so I need to confirm in the enum that TokenError is 100000005 and Fail is 100000003. If the renamed member keeps the old OperateFail value, that value probably is 100000003, but I will check rather than assume. Shortening the log level to LogLevelEnum.Error also needs a using for SYLERO.CarManager.ServiceHost.Common.Helpers at the top of this file. Otherwise it will not resolve. I should also confirm that ERROR and Error are not two distinct members that log at different levels.

Nothing else in the control flow moves. The delete action still returns on the first customer whose No is not found, reporting its Id. The modify action still runs the uniqueness check only when No changes. The add action still rejects a duplicate before inserting. Elsewhere, every remaining reference to ResultCode.OperateFail has to become Fail or the build breaks. Some comments in the project controller still say OperateFail and deserve a look so they do not mislead.

A test should pin the numeric codes rather than the enum names. A call with a bad token should come back with the same code and message as before. A lookup by an unknown number or id should return the fail code with the "没有找到…" message. An add with an existing No should return the fail code with the duplicate message. A service exception should return the fail code carrying exception.Message. If those numbers match what clients saw before, the cleanup is behaviour-neutral.